Double-clicking a row in the web-pages search grid, or pressing Enter in either search box, should open that row's web address in the default browser. Under Mono, shell-opening a URL or document this way does not work, because it only launches programs. Every place in the app that opens a URL, document or mailto: link needs to reach the desktop's default handler on this platform, as it does on Windows.

In this file, three handlers read column 3 of SearchWebPagesGrid at CurrentRowIndex and pass that string straight to Process.Start. They are the double-click handler and the two key-press handlers on Enter. Windows hands the string to the shell, which opens it with the default program. Mono here starts only programs that way, so a web address never reaches the browser, even though StatusLine still shows "Web-Site Loaded". Every other call site in the project that opens a URL, document or mailto: link has the same problem. The ones I know of are the string and ProcessStartInfo calls in the About form, the mail buttons and the two web-address buttons.

Rather than add a platform check at each site, I am routing all of them through a single ShellOpen helper in Helpers, with overloads for a string and for a ProcessStartInfo. It passes the target to xdg-open. Here I only swap the three calls and leave the grid lookup and status text as they are. The helper treats a target with no colon, or a rooted path, as a local file. It converts backslashes, and it throws Win32Exception(2) if the file is missing, so existing error handling keyed on the Windows message keeps working. A test should check that a URL goes to xdg-open quoted, and that a missing local file raises that exception.